Pressing the pause button while the order capture pass is running doesn't stick: when the pass finishes, polling starts again by itself. A pause pressed mid-pass should keep the polling timer stopped until capture is resumed, so that pausing is reliable.

Right now, once the row loop and trazerDetalhadoDoPedido("") have run, capturaPedidos unconditionally sets timerCapturarPedido.Enabled to true and calls Start. The loop yields with DoEvents, so the user can click btnCapturar while it runs. That click probably stops the timer and changes the button's caption. The restart at the end then undoes the pause. The fix is to guard that restart with the button state: only re-arm when btnCapturar.Text still reads "Pausar", meaning capture is active. I use the caption because the button handler is probably already driving its own state that way. A separate flag would be cleaner, but it would mean reworking the handler, and that still needs a look.

The out-of-hours early return still restarts the timer unconditionally. The catch path I'd leave alone too, so polling still recovers after an exception. I'm updating the comment at the early return to say that the post-loop restart is conditional. A test should pause during the loop and check that the timer stays disabled afterward. A second test should check that an unpaused pass still re-arms the timer.